Opening the log folder and showing the options dialog create Process and OptionsDlg objects that are never disposed. Their window and process handles stay held until the garbage collector gets to them. Repeated use of the options screen or the "open log folder" action should release these resources as soon as each finishes. This is part of a wider cleanup of undisposed dialogs and writers in the app.

In the log-folder handler, a new Process is built when lblLocalAppData.Text names a folder that exists. The handler sets its StartInfo for shell execution and passes it through SupportBundleDlg.UseDesktopOpener, and nothing ever disposes the object. ModifyOptions does the same with a new OptionsDlg: it calls ReadOptions and then ShowDialog(owner), and the dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Both types are IDisposable, so the cause is simply the missing disposal.

I'll use C# using declarations rather than wrapping each body in a using block or adding try/finally. That keeps the existing indentation and flow, and disposal happens when each enclosing block ends. This matches how the other dialogs and the StreamWriter in SaveOutput are being handled. For ModifyOptions, the options have to be read from the dialog before it is disposed. Since disposal only runs at method exit, anything the method does after ShowDialog still works, as long as nothing keeps a reference to the dialog. Disposing the Process object releases only the handle held by this app, so whatever gets started stays open. It's worth checking by hand that the folder still opens and that accepted option changes still take effect.